During inpatient pre-settlement, a failed insert into the medical-insurance settlement detail table is only logged, and a failed update of the patient's insurance main info is not checked at all. The method still returns success. The caller should get a failure plus an error message, so bad local data does not go unnoticed.

In the pre-settlement local-data section, when inserting a settlement detail row fails, the code sets errText from localManager.Err and logs the error, but then keeps going. At the end, it calls localManager.UpdateInmainInfo(patient), discards the return value, and returns 1. The caller therefore thinks the local settlement data was saved when part of it may be missing. I want both failures to stop the method with -1 and errText set. That matches how the sibling paths are being tightened around GetCompareSingleItem, which now return -1 with the manager's Err.

The insert failure already sets errText and logs, so it only needs an early return -1. For the update, I check whether UpdateInmainInfo returns -1, copy localManager.Err into errText, and return -1. I am comparing against -1 rather than treating any non-positive value as failure, because UpdateInmainInfo may legitimately return 0. Its return contract still needs a look. Returning early on an insert failure also means the totals calculation and UpdateInmainInfo are skipped, which is intended. Tests should cover two cases: a failing detail insert and a failing UpdateInmainInfo. Each should return -1 with errText populated, and a normal run should still return 1.